Several Excel-import paths build a comma-separated `colnames` string from every column name while removing empty columns, and nothing ever reads it. This dead accumulation adds noise and compiler warnings. It should go without changing import behaviour.

In this import routine the sheet is exported with `ExportDataTable`, and a loop repeatedly scans `dt_excel.Columns` to drop any column whose values are all null or empty. Inside that scan, `colnames` is appended with each `dc.ColumnName` plus a comma. Because the `while (removed)` loop restarts after a removal, the string would even collect duplicate names. As far as I can tell it is never read afterwards, but I still need to check the rest of the method before deleting it. I'll remove the declaration and the append and leave the `colExpr` escaping and the null/empty `Select` check untouched.

The same dead pattern appears in at least two other import handlers, so I'll clean those up together. One of them also assigns the unused return value of `SMScolumnsReplacement` to `contactMessage`. Only the `ref mCol` output matters there, so the call stays and the variable goes. There is no behaviour change to test. Existing imports should still strip all-empty columns exactly as before.